The chart engine does not build as it stands. Code that checks the dependent axis orientation refers to the names `AxisOrientation.Horizontal` and `LineOrientation.Horizontal`, but the axis orientation is typed by the `Orientations` enum, which only has `X` and `Y`. The tick spacing is also declared with `var` instead of an explicit type. Bar, column and point layout code should compile against the real axis types and keep its current layout behaviour.

In this file the point-location code compares `ChartArea.DependentAxis.Orientation` against `AxisOrientation.Horizontal` twice. The first check picks the X/Y placement inside the loop. The second decides whether the returned locations are sorted by X or by Y. The sibling `ChartEngine` files do the same with `LineOrientation.Horizontal`. Those names don't match the `Orientations` enum, which today has only `X = 0` and `Y = 1`. I could rewrite every comparison to `Orientations.X`. I'd rather add `Horizontal = X` and `Vertical = Y` as aliases on `Orientations`, plus `Bottom = X`. The enum near `Rotated` gets the same treatment with `Normal`, `Auto` and `Category` aliased to `Default`. That way the horizontal/vertical wording that reads naturally in layout code keeps working, and the underlying values don't change. Because an alias compares equal to its base value, a horizontal dependent axis is still `X`.

I'm also typing `space` explicitly as `float`. It is divided by `scale` right after, and the comment already notes that a scale of 0 makes the spacing infinite. Whether `SpaceBetweenTick` fits in a float without loss still needs a check. The other `ChartEngine` files need the same orientation rename. A test should pin down that locations for an X-oriented dependent axis come back sorted by X, and that a Y axis sorts by Y.